Passing null for an optional string in the toast and progress-bar notification methods crashes instead of being treated like an empty string. This covers the path, the parameters, and the left, middle and right icon paths. Callers often leave these out with null rather than "", and the null gets through the `!= ""` check. It then reaches `MakeSafe` and the XML building, which probably throws or emits an empty element. Null and empty should both mean "omit this element", so callers don't have to normalise their arguments first.

Right now each optional piece of the notification XML is gated by a comparison like `sPath != ""` or `LeftIconPath != ""`. In C#, null is not equal to the empty string, so a null argument passes the guard. It then goes into `MakeSafe(...)` and is wrapped in tags such as `<Path>`, `<Parameters>`, `<LeftIconPath>`, `<MiddleIconPath>` or `<RightIconPath>`. What `MakeSafe` does with null still needs a look. If it calls string methods on its input it throws. Otherwise the output gets an empty tag, which the receiving side may read as "an icon with no path" rather than "no icon". Either result is wrong for an argument that was only meant to be left out.

The fix is to swap each guard for `!String.IsNullOrEmpty(...)`. That keeps the current behaviour for "" and a real value, and treats null the same as "". I could instead make `MakeSafe` null-tolerant, but that only stops a throw. It would still emit empty elements, so the check belongs at the point where we decide whether to include the tag at all. I'm not switching to `IsNullOrWhiteSpace`. A whitespace-only string is an odd value but technically a caller-supplied one, and changing how it is handled is a separate decision. The guards on the toast path/parameters, the progress-bar icons and the three-icon method all follow the same pattern, so they all change together. Other `!= ""` checks elsewhere in the project probably need the same treatment and are worth a search.

Tests should call each affected method with null, "", and a real value for every optional string. Null and "" should produce identical XML with the element absent and no exception. A real value should still appear wrapped and escaped.